Paged list queries built by the `ALL` query builders fail on the database. The generated SQL ends with "OFFSET x ROWS FETCH NEXT n", which is not a complete paging clause, so SQL Server rejects the statement and list screens load nothing. Every `ALL` builder, and the few hand-written queries that page the same way, should produce a complete OFFSET/FETCH clause so paging works again.

`ALL(search, pageNo, pageSize)` builds a string that calls `getJsonOrDefault` with the session's user entry ID and session ID, then an inner SELECT. It orders by `Entry_ID desc` and computes the offset as `(pageNo - 1) * pageSize`, formatted with the invariant culture. The string then stops right after the `pageSize` number. T-SQL requires `FETCH NEXT n ROWS ONLY`, so the clause is incomplete and the database refuses the query. The fix is to append " ROWS ONLY" after the page size. I am keeping the string concatenation as it is and not moving it to a shared helper. The same fault is copy-pasted across many model classes, including the interpolated `InvoiceRequestQuotes` variant, the `View_` variant, and two inline `DTO.UserData` calls that use a literal `1`. The smallest safe step is to fix each of them the same way.

With the default `pageNo` of 1 the offset is 0, and the page size still appears just before the new suffix. I still need to check the quoting and closing parenthesis around the inner SELECT passed to `getJsonOrDefault`. `RowFirst` in this class does not use FETCH, so it needs nothing here. A test should call `ALL()` with the defaults and check that the result ends with "OFFSET 0 ROWS FETCH NEXT 25 ROWS ONLY". It should also call `ALL("", 3, 10)` and check for "OFFSET 20 ROWS FETCH NEXT 10 ROWS ONLY".